Icon references across the forms are inconsistent. Each form picks its own image list and icon key from VIPCardIcons under a different name, such as g16, g32, List16, Main_24 or mMain. The same action, like delete, points at a different icon on almost every screen, and context menus and category trees look different from form to form. The menu-item icons and image lists have been consolidated into a smaller set of purpose-named entries. The message-template list form should be moved onto that shared set so its menus and tree match the rest of the application.

frmMsgTemplateList builds two context-menu items, prAddNew and prDelete. Their icon keys come from lbeMenuItemIcon members with the same prAddNew and prDelete names. The form creates tvLeft's context strip from the g16 image list and gives the category TreeViewManager the g32 list. These names tie the form to one particular icon set. The sibling forms are moving to shared members: AllIcons for any context menu, NormalTreeView for plain category trees, and generic item keys such as Delete, Properties and Config. If this form stays on the old members, it breaks or drifts from the others once those members go away.

The fix is a rename at each call site. The add item takes AddNew, the delete item takes Delete, the context strip takes AllIcons, and the category tree takes NormalTreeView. frmSelectMsgTemplate shows the same template tree and is moving to the same pair, so both template forms stay alike. I keep the menu names prAddNew and prDelete as they are, because the click handler probably switches on those strings and the rename is only about images. I also leave the node keys alone: the category nodes still use the type value as key and "0" as parent.

The main risk is a key that is missing from AllIcons. The image lookup would then quietly give a blank icon, not an error. I still need to check that the AddNew and Delete keys resolve inside AllIcons, and that NormalTreeView has the image indices the tree nodes expect. A test should open the form and confirm that both menu items show an image. It should also confirm that the category and template nodes show icons and still nest under the system and other category roots.